When the customer attribute folder has dots in its path, for example "customer.v1.2", customer attribute files are ranked by the dots in their whole path instead of their file name. A generic customer file can then outrank the product's own, more specific file. Ranking should depend only on the file name, whatever the folder is called.

Two places rank attribute files by counting '.' characters in the path string. One is the OrderBy that prepends customer files ahead of the standard files. The other is the OrderByDescending after the name filter (collection + ".common.customer.json" and similar). The names are already matched through a separate name variable, but the sort runs over the full path x. So a folder like "customer.v1.2" adds the same dots to every customer file. This inflates customer files relative to the standard files, so a generic common.customer.json can land ahead of the product-specific file. It also makes the order depend on where the folder happens to live. The fix is to count dots in Path.GetFileName(x) in both sorts.

Equal-count ties still keep the stable ordering, so customer files stay ahead among equals. A test should put a dotted customer folder holding a generic common.customer.json next to the product's file, then assert that the product's own attribute (lvt_reference) wins and the customer one is absent.